Scenario tests that drive the game through SDL's virtual gamepads and keyboard events are timing-dependent. When the game falls behind and runs several Updates in one Tick, the scenario keeps stepping and counting frames even though the game has not read the input just set. The test then sees fewer frames of effect than it asked for, and results vary with machine speed. After any input is set, the scenario should not advance until the game has actually taken in that input. Tests must give the same result however the clock runs.

Play is a GameComponent that advances the scenario in Update. It decrements wait, or pulls the next step from the steps enumerator. The input helpers (LeftStick, RightStick, RightTrigger, Button, and the key event pusher) set SDL virtual axes and buttons or push an SDL event directly. SDL's events and pad state are pumped only once a Tick. A Tick that is behind runs several Updates before its single Draw. So when a step sets an input and yields a frame count, the remaining Updates of that Tick consume part of the wait while the game still sees the old input. The number of frames the input really acts for therefore depends on how far behind the clock is.

The point where a new Tick has begun, and input has been pumped, is marked reliably by the one Draw each Tick makes. I'm making Play a DrawableGameComponent and adding a held flag. Every input helper sets held, Update returns early while held is set, and Draw clears it. The first-time setup also leaves held set, because it parks trigger axis 5 at short.MinValue and the scenario should not start before that is read. I prefer this to pumping SDL myself inside Update, which would reach into the platform's own event handling. I also prefer it to counting Ticks rather than Updates, which would change what every yielded number means.

Some edge cases. The early return comes before the wait decrement, so frames spent held never count against a wait. A step that sets several inputs holds only once. Draw is only called while the component is Visible, and a Tick could suppress its Draw. Either would stall the scenario, and that probably warrants a check that nothing in the test setup does so. Held Updates still let the game simulate, so positions can drift by an amount that depends on timing.

Because of that drift, the stick-up test should stop judging heading from the tank's displacement. It still requires moved.Y below -50, but it should take the heading from the body's linear velocity, |X| under a quarter of -Y. It should also report the velocity on failure. Tests should pin down that each input takes effect before its wait starts.